Some path handling in the picture-copy form still assumes Windows backslash separators. It finds the parent of the working directory by searching for a backslash and builds paths by joining strings with backslashes. Elsewhere the same logic works with platform-neutral separators, so behaviour should not depend on the separator character. The protected pic directory check must keep matching the folder it is meant to guard.

Right now the code splits on a literal backslash: `workDir.LastIndexOf("\\")` and `sFile.LastIndexOf("\\")` find the parent. The first-frame path is `sourcePath + "\\Image1.jpg"`, and the internal pic path is `"\\" + InternalPicDirectory`. On a system whose separator is not a backslash, the first lookup returns -1 and falls back to `workDir`. The second one passes -1 to `Substring` and throws. Even with a valid index, the mixed separators would make the later case-insensitive prefix comparison fail. I'll use `Path.DirectorySeparatorChar` for the searches and the join, and `Path.Combine` for Image1.jpg.

`InternalPicDirectory` probably holds backslashes itself, so I'll normalise it by swapping each backslash for the platform separator. Otherwise the comparison against `firstFramePath` still mismatches. I could rewrite everything with `Path.GetDirectoryName`, but that changes root-directory behaviour, so I'll keep the existing Substring logic and only swap the separator. The `idx` path still has no guard for -1, unlike `slashIndex`; that still needs a look. A test should pin down that picking the protected pic folder is detected, and that a folder elsewhere is not.